The example console program runs the full project calculation and prints results, but it never says whether the calculation succeeded. Any errors it produced go unreported. The summary line also seems to print the wrong project values for heating demand and CO2. Users should see whether the project was calculated, which errors occurred, and the correct heating-need and emission figures.

Right now the example calls projekt.IzracunajCelotenProjekt() and throws away its result. It then saves the project, exports the three XML files, and prints zones, a summary line and the energy classes. If the calculation fails partway, nothing on the console shows it. The user sees numbers that may be stale or zero and can't tell why. The method probably returns a bool for success, and the project exposes its errors through projekt.Napake, where each entry has a NapakaID and a NapakaOpis. I'll keep the returned value, print a "Calculated: yes / no, with errors" line, and then list every error with its ID and description.

The summary line uses projekt.Q and projekt.CO2. The values that match the label "heating need" and the emissions are QHnd and EmisijeCO2, so I'll switch to those and relabel Q as QHnd. I'll check that these properties exist and hold kWh and kg as the labels say. I'm not aborting on failure or changing the exit code. The program still saves, exports and returns 0, which keeps behaviour stable for scripts and still gives partial output. A test should run a project that is known to produce errors and check that "no, with errors" and each error line appear. A valid project should print "yes" and no error lines.